Payables created by this temporary import get their single 100% cost split on centre "01001001" ("NÃO DEFINIDO"), but the centre is typed as Cargo. It should be typed as a cost centre, like the other imports that build this same default split, so the split is classified consistently.

Right now each payable gets one clsCentro_Custo_Receita_Rateio at Percentual_Rateio 100. Its centre is built with ID "01001001" and Nome "NÃO DEFINIDO", and its Tipo_Centro is set to eTipo_Centro.Cargo. That type doesn't match what the centre is. The other importers that create this default split set Administrativo or Analitico today, so the three disagree with each other. The fix is to set Centro_de_Custo here and in those importers, so every place that builds the fallback centre uses the same type.

I'm keeping the constructor call with Util.Sessao.Sessao_Atual and objConexao as it is, and the ID, name and percentage stay the same too. The only thing that changes is the enum value. I could load the centre's real type from the database by ID, but this object is constructed inline and isn't loaded from storage, and the other importers take the same inline approach. I'll match them.

I should check whether anything downstream reads Tipo_Centro for these splits, like persistence or reports, and whether it behaves differently for Centro_de_Custo. A test should confirm that an imported payable carries exactly one split on "01001001" at 100 with Tipo_Centro equal to Centro_de_Custo.